The Reports tab of the server manager has its report buttons, owner, group and profile pickers, date-range selectors, and Print and Export menu items laid out, but none of them does anything. An administrator cannot see per-cabinet, per-owner, checked-out, OCR, profile, extension, version or new-files reports. Each report should list its rows in the tab's grid, numbered and counted, and open a print preview. The chosen owners, groups, profile, version threshold and date period should filter the results. The shown report should be printable again and exportable to CSV, PDF, XLS, XLSX or XML.

Right now the only print path in this form is Grid_Print, which builds a styled preview from a grid and its caption. The report kind is picked from the start of strHeaderCaption, and statistics kinds add pie and bar charts bound to the same data. Nothing on the Reports tab feeds it. Every button on that tab needs a handler, and they all do the same thing with different SQL: run a query, put the result in grdReport, show the row count in lblCount, and call Grid_Print. So I'm writing one FillReport routine and making each button a one-line call to it.

Grid_Print expects a particular layout. The first column, Column1, is a row number, and an unnamed count column is Column2. FillReport therefore adds an integer Column1 at ordinal 0, numbers the rows from 1, captions that column "#", and the counting queries alias their COUNT as Column2. The OCR summary also aliases its label and count as Column2 and Column3, so the chart path has consistent names to bind to. Probably worth checking that Grid_Print really keys on those names for every kind I pass in.

Filters come from user choices, so they go in as SqlCommand parameters, not concatenated text. Owner and group pickers are CheckedComboBoxEdits. A small CheckedIn helper appends @P0, @P1 and so on to shared names/values lists and returns an " IN (...)" clause, or "" when nothing is checked, which means no filter. The owner lists fill with USERMASTER rows on first popup. The group list and the profile list fill on first button click when still empty. The version threshold and profile name are parameters too. For the profile report the parameter is added even when the profile is blank and the query never uses @PROFILENAME; an unused parameter is harmless. Every file query filters with a shared C.FILEDELETEFLAG = 'N' condition so deleted files never count.

The cabinet-level queries have edge cases. Cabinets are top-level FOLDERSTRUCTURE rows where FOLDERHEADER is null or '0', and a file's cabinet is the first 10 characters of ABSOLUTENAMEPATH. I LEFT JOIN from cabinets, and from profiles in the profile report, so empty ones still show with zero. The OCR summary uses an inline table mapping OCR_FLAG values to OCRed, Pending, Failed and Text-based PDF, so every category shows even with no files. The flag values should be checked against what the OCR service writes.

Dates: cmbRange and cmbRange1 drive their own from/to DateEdits. Indexes 0 to 7 give today, yesterday, this week, last week, this month, last month, this year and last year. Weeks start on Sunday via DayOfWeek. Any other index is Custom, so the editors stay enabled. The new-files queries use FILECREATEDDATE >= from and < to plus one day, so the whole last day is included whatever the time part. The range text becomes the preview's subtitle.

The Print item re-runs Grid_Print with the remembered caption. Export writes XML straight from the DataTable with its schema. The other formats go through a PrintableComponentLink on a fresh PrintingSystem. Tests should pin down:
- the numbering and Column1 placement;
- that no checked owners means no filter;
- that the last-month bounds are correct in January;
- that rows on the end date are included;
- that export does nothing when no report has been run.